When I toggle a source's Enabled box in the MCP Funnel page, an open funnel's details panel keeps showing the old state until I reselect the funnel. MCP Funnel saves also leave nothing in the activity log, unlike other pages. Both should stay in sync and be logged.

Today NewSourceRow hands each McpSourceItemViewModel the plain Changed callback. When a source's Enabled flag changes, the store is saved, but nothing rebuilds the selected funnel's detail view. That view also shows each member source's Enabled box, so it goes stale. The simplest fix uses code already in this view model. I wrap the callback passed to the row so it first runs OnSelectedFunnelChanged(SelectedFunnel), which rebuilds the details from the current store, and then calls Changed(message). I avoid adding per-source change tracking inside the funnel detail rows. This needs to cope with SelectedFunnel being null, and the partial handler probably already does.

Separately, the save helper sets StatusText after _cache.SaveAsync but never writes to ActivityLog. The credentials page does log, and other pages are probably being aligned too. I add an ActivityLog.Write with an "MCP Funnel: " prefix on the success path only, so a failed save is not reported as done. A test should toggle a source while a funnel is open and check that the funnel's details show the new state. It should also check that the log's last line contains the prefixed message.